The test methods in the Vna.Tests suite carry prefixes like J1_ through J14_, including a combined J6_J7_. These codes mean nothing to someone reading a test run or the source. They also clutter the names and fall out of date as tests are added or merged. The tests should be named only by the behaviour they check, so that the names stay readable on their own.

Every [Fact] in the Vna.Tests classes is named with an ordinal code followed by a descriptive phrase. Examples are J9_SParameterEntriesAreWrittenAsPortsAndReadBack, J12_WaveTracesFollowThePowerLevelAndTheirUnits, and J6_J7_SavedCalsetLoadsBackAndSwitchesCorrectionOn in the mode tests. The descriptive part already says what each test checks. The prefix only adds a number that no longer helps: it already had to be doubled up once, and a renumbering would churn the names. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not rewording anything, so the change stays mechanical and easy to review.

This covers all the Vna.Tests files together. In the measurement tests that means J9 through J12, in the ModeTests class J1 through J8 and J14, and in the panel test J13. Fixing one file alone would leave the naming inconsistent. I need to check that no two stripped names collide within a class and that nothing else refers to these tests by the old names, such as run filters or scripts. That second point probably needs a project-wide search. The test bodies, the Hosts.Run arguments and the assertions stay the same, so the existing tests still pin down the same behaviour. The only thing to confirm is that the suite still finds and runs every test under its new name.